The treasure-group test seeds treasure rows straight into server state and pokes the client's economy data by hand, so it never checks what the player actually sees. It should instead clear real quests that drop a group's treasures. It should then check what the result screen shows, the treasure and the group's completion status, and that the quest row shows the treasure collected. That way the real J22/J16 flow is covered.

The test that covers treasure groups lives in another class. To drive real quest clears it needs the sortie and result helpers here. Right now `Prepare` and `Result` are private statics. `Result` also throws away the `DRPutQuestResultNetworkData` that reaches `OnSuccess`, because the callback only calls `done()`. So no caller can read `GotTreasure` or `GotTreasureSet`, which are the fields the result screen reads. I'll make both helpers internal. `Result` will capture the data in a local inside the success callback and return it. Existing callers here that ignore the return value keep working unchanged.

I considered copying the helpers into the other test class, or reading the treasure straight from DRDataManager after the call. Copying would duplicate the prepare/result plumbing. Reading the data manager would not pin down what the reply itself carries. If the request fails instead of succeeding, `result` stays null and the caller's assertions fail plainly. The new test should clear quest 4 and then quest 5. It should check each reply's treasure name and the set status, Incomplete and then CompleteRewardAvailable. Then it should check the quest row's icon and the presents the group gives.